The concurrency test that logs in eleven programs at once builds its own binding from a named configuration and a hard-coded local address. Because of that, it can diverge from how the application actually connects. It should use exactly the connection settings the application uses, so the test exercises the real path.

Right now ElevenProgramsLoggedInAtOnceAreAllAnswered creates eleven OrderProcessServiceClient instances. Each one gets a fresh NetTcpBinding built from the "NetTcpBinding_IOrderProcessService" configuration name and an EndpointAddress hard-coded to a loopback port. That duplicates connection details that _context already owns. If the app's binding or address is set up differently, for example in code or with other timeouts or port, the test talks to a service the app never reaches. It could also fail where the app would succeed. The configuration lookup also depends on the test host having that named section.

I'll pass _context.ServiceClient.Endpoint.Binding and _context.ServiceClient.Endpoint.Address into each new client. Each client still gets its own InstanceContext and so its own session and connection. The binding and address objects are shared, which is probably fine because WCF copies binding settings when it builds the channel factory. The test should still pin down that all eleven sessions open and each gets an answer. The existing guard for Mono's ignored OpenTimeout stays as it is.